Deleting an import/export channel and then undoing it does not fully restore the channel. It goes back into the machine, but not into its import/export node, so the node's channel list stays wrong. Undo should restore both links, and a redo should delete the channel again cleanly.

Today Execute records ImexChannel.Index, calls Machine.Remove, and then relies on Owner still pointing at the import/export node to remove the channel from there as well. Undo only calls Machine.Insert(Index, ImexChannel), so the node never gets the channel back. The existing comment even says so: Undo reinserts only into the machine. The cause is that the node is never recorded, and after the removals nothing reliable points to it. So I capture ImexChannel.Owner into a field before either Remove runs, next to Index. On Undo I insert the channel into that node at the saved Index and set ImexChannel.Machine back to Machine.

I restore the machine side through the Machine property, not through Machine.Insert. My expectation is that setting Machine relinks the channel into the machine's element list. I should confirm that in the setter, because the test asserts it.

The index I save belongs to the channel's position in its owner, which is the node, so inserting into the node at that index fits better than inserting into the machine.

The test should run the delete, then check that the channel is gone from both the node and the machine. After undo it should check that the channel is in the node's ElementList, that Owner is the node, that Machine is the machine, and that the machine's list contains it. After redo both lists should again lack it.